The chart code has two confusing conventions. The signal-location value for "nothing is clipped, the trace sits inside the plot" is named as if it meant "internal", which reads like an implementation detail rather than "within the visible range". The cursor hit tests on channel and X-axis cursors report "no cursor under the mouse" as a special INDEX_INVALID member of the cursor index enum, so every caller has to know that sentinel. I want the in-range state named for what it means, and a miss to be reported as no result at all. Rendering and pointer behaviour must not change.

Today the out-of-range indicator code compares each channel's OwnerSignalLocation and its vertex buffer's location, the zoom one or the normal one depending on bRenderingZoomState, against SIGNAL_LOCATION_INTERNAL. If either differs, bRenderOutOfRangeIndicators is set and the scan breaks out. Later, per channel, the owner's location is merged with the buffer's: an owner already ABOVE_AND_BELOW stays as it is, an internal buffer adds nothing, and an internal owner simply takes the buffer's location. Only when outOfRangeState is not internal does a marker get drawn. The logic is right; the name is the problem. "Internal" here means "inside the plotted range", so I am renaming the member to SIGNAL_LOCATION_IN_RANGE and updating every comparison.

The rename is mechanical, but it has to be complete. The enum declaration lives elsewhere, and I need to search the whole project for SIGNAL_LOCATION_INTERNAL. That includes the code that sets OwnerSignalLocation and InternalSignalLocation/InternalZoomSignalLocation on the vertex buffer, which probably defaults to the in-range value. I am keeping the property names InternalSignalLocation and InternalZoomSignalLocation. "Internal" there seems to describe where the state is kept, not its value. The nearby comments still say "internal" about buffers and owners, and I read them as meaning in range.

The second part concerns MouseIsOverChannelCursor and MouseIsOverXAxisCursor. Each returns a CursorIndexEnum, and callers in the mouse-move path test it against INDEX_INVALID to decide between Cursors.SizeWE and Cursors.Hand. The hand case is where a channel cursor and an X-axis cursor are both under the pointer. A sentinel inside the index enum means any switch over it has to handle a value that is not really a cursor. I am changing the methods to return no value when nothing is hit, probably a nullable CursorIndexEnum, and dropping INDEX_INVALID. Each call site here becomes a null check, with the same branching as before.

I could keep the sentinel and just rename it. But that leaves the same trap for any code that forgets to check it. A null result makes the compiler push callers to deal with the miss. Every other use of these two methods and of INDEX_INVALID needs a look, especially mouse-down and drag code that probably stores the returned index. That code should now use the value only when one is present. Code that previously stored INDEX_INVALID as "no active cursor" probably becomes a null field as well.

Alongside this, the timeline-indicator check in the mouse handler changes from the qualified PlotAreaRenderForm.MouseIsOverTimelineIndicator to an unqualified call. A static method can still be called that way from inside its own class, so this alone does not require its declaration or other callers to change. The call still takes mouseEventArgs.X, ClientSize.Width, _isZoomWindowVisible and _zoomViewport.

Tests should pin down behaviour, not names. For signal location: a channel whose owner and buffer are both in range draws no indicator. An in-range owner with an above buffer takes above. An ABOVE_AND_BELOW owner is never changed. The zoom flag selects the zoom buffer location. For hit tests: a position far from any cursor returns null, and a position on a cursor returns its index. Over both a channel cursor and an X-axis cursor the hand is shown, and over only an X-axis cursor SizeWE is shown, in both the area-selection and normal paths.